The exception format type enumeration has several names for the same thing: shouting-case names like VALUE, BACKGROUND, FONT and OPEN sit beside descriptive ones like ForegroundColoring, BackgroundColoring and NoColoring. Code uses them inconsistently, so it is hard to tell which names are equivalent. I want one clear, consistently cased name per meaning used everywhere, with exception rendering and colour lookup behaving exactly as before.

In this exception-rule control, the display code reads the rule's format type. It calls DisplayFormatTypeValue for VALUE and DisplayFormatTypeBackground for BACKGROUND, and treats anything else as a symbol image. The two display helpers pass the same uppercase members to GetStyleColor on the ModelApplicationBase. Elsewhere the same meanings appear under other names. The grid code uses FONT where this control uses VALUE, and OPEN as the start value for its OR-combined flags. The level picker uses ForegroundColoring, BackgroundColoring, NoColoring and ExceptionTrafficLight. I am consolidating these into Value, Background, Unspecified and StatusSymbol. In this file the job is a rename to Value and Background, with no change to branching or colour lookup.

The real risk is numeric. The grid casts a stored integer parameter straight to CreExceptionFormatType and tests flags with bitwise AND. So each surviving member has to keep the value its old aliases probably shared. Otherwise saved queries map to the wrong format, or flags stop matching. I rename rather than keep the old names as obsolete aliases, because leaving the aliases would preserve the confusion. That means every remaining reference across the solution has to be updated so the build stays clean. The ICON_FONT, ICON_BOLD and ICON_ITALIC members and ExceptionIcon are left alone for now. A test should pin the integer values of Value, Background, StatusSymbol and Unspecified. It should also check that a rule of each type reaches the matching display path and style colour.